During the final timer, the zombie counter text always reads "10:00", so the player cannot tell how much time is left before the night ends. The label should count down and show the real remaining time as minutes and seconds.

When FinalTimer.isFinal is true, Game_Logick writes the fixed string "10:00" into the Text on NameZombies. It never reads the timer, so the label never changes. FinalTimer.TimerLine probably holds the seconds left as a float. I want to turn that into whole seconds and format them as minutes, a colon, and seconds padded to two digits. I take the ceiling rather than flooring or casting so the display reads 0:01 until the time is truly gone and only reaches 0:00 at the very end. Minutes are not padded, so one minute and five seconds shows as "1:05".

I still need to check what TimerLine counts and whether it can drop below zero. A negative value would give odd text such as a minus sign in the seconds. A test should pin down the formatting: set TimerLine to values like 65.2, 60 and 0.4 and expect "1:06", "1:00" and "0:01". Outside the final timer, the kill-count text should stay as it is.